The deck editor cannot be used in the test build. Opening it from the main menu shows an empty panel: no library or deck bands, no deck tabs, no sort control, no stats, and no Save, Load, Exit or number-editor buttons to tap. Story, Store and Credits are just as empty and have nothing to tap through or back out of. A player should be able to open the editor, choose a deck, move cards and numerals in and out, save the deck and see it used in the next battle. Each of these panels needs its working controls.

Today the prefab registry builds the Story, Store and Credits panels with a bare `Filled(Make<...>(...))`. The deck editor panel gets a `DeckEditorLayout` component and nothing else. `DeckEditor` itself is changing from a declared-only class to real behaviour. Its `Show` reads many parts through `layout`: header and background buttons, the sort button and its labels, the stats panel, the main buttons and the help labels. `Move` and the stats text also need `statsLabel`. With an empty prefab, none of those fields point at tappable objects under sensible names. The tests drive the game by path, with commands like "tap Deck1Background", "tap SaveButton" and "tap NumberEditorButton", so those paths have to exist.

I will give each panel its own builder function next to the other panel builders and stop using inline lambdas. For the deck editor, I place the pieces that `InitLayout` measures against each other under their anchors. The header and background go under `LibraryAnchorGO`. The header and three deck backgrounds go under `DeckAnchorGO`; each background is wired to `DeckBackgroundTapped`. Under `GlassAnchorGO` go the sort button with its SORT label and its four order labels, the stats panel holding `statsLabel`, the main buttons anchor, and both help labels. I assign `editor.layout` so `Show` does not have to look the component up. `numeralCardTemplateGO` gets a plain `UIButton` named NumeralCard, because the numeral lists copy it. That is why a test path ends in ".../5/NumeralCard". Parts I leave out, such as the scroll lists, sliders, mini labels and deck name labels, are probably created by `Filled`. I should check that it fills every null reference field that `Show` touches.

The main buttons all follow one pattern: a `BTButton` wired to a method, given text and placed by x offset. I add a small `TextButton` helper beside `Label` rather than repeating four lines for each of the five buttons. `BackToDeckEditorButton` also gets a y offset so it does not sit on top of `NumberEditorButton`. Both of those stay at x = 0, presumably because only one shows at a time. Story and Credits each get an overlay button wired to `StoryTapped` and `CreditsTapped`. Store gets one child per SKU in `StoreUnity.skus`, named after the SKU, with a BuyButton inside, plus a BackButton wired to `BackTapped`. The buy rows hold only the buttons; whatever buying does stays in `StoreUnity`.

Two other fixes fall out of the same work. The CardListItem prefab now gets a `UIListItemContainer`. The deck editor puts combat cards into scroll lists, and the list probably expects that component on its items. `CombatCardDeckEditorTapEventHandler` also decides library versus deck by checking `transform.parent.parent` against `LibraryScrollList`, so the card hierarchy under the list item matters. In the numbers panel, each `Numeral` now goes under its projector instead of the panel root. That way it follows the projector's position, and its path reads as projector-relative.

On edge cases: the SKU loop has to size `buyButtons` from `skus.Length` so the two never disagree. All three deck backgrounds share one method, so the editor must tell them apart by the tapped object. I should check that `DeckBackgroundTapped` does that. The help labels share one position because only one is meant to show at a time.

The tests should pin down several things. Tapping `Deck1Background` switches to DECK 2. Building a deck through the `DeckScrollList` paths updates `statsLabel`, and SAVE then EXIT leaves the editor gone and deals only the saved cards in the next battle. Copies stop at what the library holds and at three per card, and at eight per numeral, and the saved prefs show this. A tap does nothing while a held card's detail is open. `Engine.Errors` should stay empty throughout, which catches any layout field still left null.